On Mono, the grid's color column (cell index 9, a button cell showing the item's color) fails because the button cell rejects the Popup flat style. The color cells should display their background color on Mono too, without breaking the Windows build.

In two places the code adds or refreshes a DataGridViewButtonCell in column 9 of ClsRef_Row. It sets FlatStyle to FlatStyle.Popup and then sets Style.BackColor to ClsVal_Info.Cls_Color1, so the button shows the color. Mono's DataGridViewButtonCell does not accept Popup for FlatStyle, so that assignment fails there. The first place is where the cell is created, and the second is where the row's color is updated later. Both have to change, or the update path still breaks.

I plan to switch both to FlatStyle.Flat. It is a plain style that both runtimes accept, and it still lets the custom BackColor show instead of the system-drawn button face. I could check which runtime is running and keep Popup on Windows, but that adds branching for a purely cosmetic difference. I'll leave a comment saying why Popup is avoided. It's probably worth searching the project for other Popup button cells. To test, I'd create a row and then update its color on Mono, and check that no exception occurs and the cell shows Cls_Color1.